When the property configurator runs in an application that has no configuration file, the user should get a clear "configuration file not found" report in the message log. A vague error, or silent fallback to defaults with nothing logged, is not enough. The existing settings tests only check values read from a config file that is present, so nothing guards the missing-file case. I want that report to be dependable and covered by an automated test, so that future changes to settings loading cannot quietly lose it.

Today the settings tests parse the test project's config file and compare each key with the static fields on PropertyConfiguratorSettings, such as gridDisabledForeColor, gridReadOnlyForeColor and gridUseOwnPropertyLabelColor. That only proves the happy path. I still need to look at how settings loading behaves when the file is absent, and make sure it posts a message of type ConfigFileNotFound through torneTec.Common.MessageHandler.MessageService rather than failing in some generic way.

The hard part is the test. The settings are static and the config file belongs to the AppDomain, so inside the test domain the file is always there and already read. Deleting or renaming it in the output folder would race with other tests and would not reset the cached statics. Instead I create a fresh AppDomain whose ApplicationBase is an empty temp folder. I copy only the *.dll files from the current base directory into it, so the assemblies resolve but there is no config file. A small MarshalByRefObject probe runs inside that domain. It constructs and disposes a PropertyConfiguratorModal, which should trigger loading the settings. It then returns the type names of the logged messages as plain strings, so no message object has to cross the domain boundary.

The test asserts that "ConfigFileNotFound" is among those names. A fresh domain also gives the static MessageLog a clean start, so earlier tests cannot leave that message behind. Cleanup goes in a finally block. The domain is unloaded first, because its loaded assemblies keep the copied DLLs locked, and only then is the temp folder deleted recursively.